The LeftNavigationBar code-behind and nearby views in DocumentCentral carry leftover clutter: a redundant interface on the class declaration and using directives that nothing uses. The cleanup should leave declarations showing only what the hand-written code provides, with no change to how the navigation bar behaves.

This part of LeftNavigationBar declares UserControl, ILeftNavigationBar, IDisposable and also System.Windows.Markup.IComponentConnector. That last interface is the XAML hook behind InitializeComponent and Connect. The markup compiler probably already emits it on the generated half of the partial class. C# accepts the repeat, so nothing breaks, but it is noise and suggests this file implements Connect. I'll drop only that interface and keep ILeftNavigationBar and IDisposable. I'm not removing anything that does real work. Before relying on this, I still need to check that the XAML keeps its x:Class and is still built as a page. If it isn't, nothing would supply the interface and wiring would fail.

In the sibling views I'm removing unused usings, such as the Ribbon and TreeView namespaces. Where a short type name could resolve to two namespaces, I'll add aliases like SearchService and FileService. One view also holds previousSelection, currentSelection and selectAction fields built from LeftNavigationBar.Selection and SelectAction. I'm removing them as unused there, so I need to confirm nothing else reads them. To test, the solution should build without new errors, the control should still load, and xamOutlookBarLeftNavigation_SelectedGroupChanged should still fire when the selected group changes.